The local table schema for this model names its asset column asset_bundle_name. Serialization and deserialization use asset_name, so the stored column does not line up with the field the model actually reads and writes. The schema should use asset_name so that asset data round-trips correctly.

Right now setSchema builds a list of Schema entries that ends with a TEXT column called asset_bundle_name. The summary comment says outright that serialize and deserialize use asset_name. That means the schema the base class uses to create or map the table does not match the key the model really reads and writes. The asset value probably gets dropped or ends up unmapped on save and load. The fix is to rename the schema entry to asset_name and reword the comment so it says the two now match. I could rename the key in serialize and deserialize to asset_bundle_name instead, but asset_name is probably what incoming data uses, so I am changing the schema only.

Existing local tables created with the old column name may still need a migration or a rebuild, and that needs a look. A test should save a record with an asset name, read it back, and check that asset_name comes back unchanged.